Two query handler class names are misspelled: GetSefarooInvoceChargeQueryHandler is missing an "i", and IsDuplicateFactorItemQueryHander is missing an "l". The typos make these handlers hard to find by name and break naming consistency with their queries. Both should be spelled correctly everywhere they are declared.

The Sefaroo invoice charge handler is a partial class spread across at least two files. One part holds the constructor taking IUnitOfWorkContext. The other holds Handle, which does the same lookup on the current unit of work and tolerates bad entries. Both parts declare the name GetSefarooInvoceChargeQueryHandler. Because it is partial, every part has to be renamed at the same time, along with the constructor. If any part keeps the old spelling, the compiler treats it as a separate class, and the constructor and Handle end up in different classes. IsDuplicateFactorItemQueryHander has the same problem in two separate files, each with its own class and constructor, so both need fixing.

The classes are internal and are probably discovered by MediatR through their IRequestHandler interface. That means the rename most likely does not change runtime behaviour. I still need to search for any explicit references, such as registrations, tests or nameof uses. A solution-wide search for "Invoce" and "Hander" should come back empty afterwards. A build, plus one request through each handler, confirms it still resolves.